On Mono, the zoom window in LazyImageDiff does not draw a 24-bit image at actual size, so a 24-bit image cannot be inspected at 1:1. The old TestImageSearch viewer has the same problem. Both zoom windows should show any loaded image at true size on Mono, with colours and dimensions intact.

The zoom form loads its image into `pic`, the PictureBox, asynchronously and displays whatever bitmap results. Under Mono, libgdiplus will not draw a 24-bit image at 1:1, so the window breaks for ordinary 24bpp files. I can't change the renderer, so I'll change the pixel format instead. Once the load finishes, I replace `pic.Image` with `new Bitmap(img)`, which makes a 32-bit ARGB copy, and I dispose the original. Hooking `LoadCompleted` lets me skip the copy when the load fails or is cancelled, which I check through `e.Error` and `e.Cancelled`. Images that are already 32-bit also get copied, but that is cheap and keeps the logic uniform.

The older TestImageSearch `FormImageView` needs the same handler wired up in its designer file, plus a `System.ComponentModel` using. A test should save a 24bpp orange bitmap, open both forms, and pump events until the load finishes. It should then assert that the displayed image is `Format32bppArgb`, that its pixels are still orange, and that its size is unchanged.